Three view models — the create-from-template view, the start-up assistant and the user level configuration — cannot be resolved from the DI container because they are not registered. Any view depending on them fails when it is opened. They need to be resolvable.

The service registration method adds the view models one by one to the IServiceCollection and then returns it. Among the singletons it registers NewsViewModel, ReleaseInformationViewModel and SystemTemplateSelectionViewModel. It does not register CreateFromTemplateViewModel, StartUpAssistantViewModel or UserLevelConfigurationViewModel, so resolving any of them from the provider fails. I will add them next to the other project and startup view models, ahead of the module section B comment, so the existing grouping stays intact.

For lifetimes, CreateFromTemplateViewModel and StartUpAssistantViewModel become singletons like their neighbours. They are probably tied to one shell-wide view. UserLevelConfigurationViewModel should be transient. A configuration dialog that is opened repeatedly should start fresh each time and not keep edits that were abandoned. I still need to check that nothing caches that instance while expecting shared state. I also need to check that every constructor dependency of these three view models is registered. A resolution test can then pin down two things: each type resolves, and the user level view model returns a distinct instance on each call.